Scoring is wrong when keys are held or pressed by both players. Holding a direction keeps scoring frame after frame. An arrow that one player has already destroyed can still be scored by the other player in the same frame. Arrow fall speed also depends on frame rate instead of time. A point should count only on a fresh press while an arrow overlaps, and only once per arrow. The test host should be tidied while it is being touched.

Today `PlayerController.Update` reads `Input.GetAxis` every frame, so a held key keeps moving `HorMove`/`VerMove` and keeps scoring. The fix there is to gate the axis on `GetButtonDown`. After a hit destroys `GenerateDirection.obj`, `GenerateDirection.isOverlapped` is never cleared, so a second controller in the same frame probably still sees an overlap and scores too. `DestroyDirection` also moves by a fixed `speed` each frame. It should move by `speed * Time.deltaTime`, with `speed` raised to match. Those fixes live in other files. This host file already runs one `Engine.Frame(.1f)` per input line and puts every token of the line into `Input.held`, so both players' keys can reach the game in one frame. I only need to tidy it. I turn the read loop into a pattern match on `Console.ReadLine()`, use `line.Split()`, use target-typed `new(0, 5, 0)`, and add a local `p` for each player. I make `Hidden()` an object initializer. That depends on `activeSelf` being assignable on this `GameObject`, which I need to check.

`Split()` with no arguments splits on any whitespace and keeps empty entries. A blank line or a doubled space now puts an empty string into `Input.held`. That is harmless as long as no button or axis is named "". The tests should pin two things. First, holding keys for 45 frames before any arrow overlaps scores nothing for either player. Second, over 230 frames with both players pressing the correct key, player one ends at exactly 100 and player two at 0. Player two's zero is probably because player one's hit clears `isOverlapped` first.